Large parts of the command and export code are hard to read and maintain because core members go by unclear short names. On the command batch type there are names like agyg, agyh and agyi. The model has aqag and apzn. The export options have asst, assu, asta, asss, assx, astb through aste, xqv and xqw. The command base has phg, phi, phj, phm and pge. A reader cannot tell what a support export or a command constructor does without looking up each member. These members should carry descriptive names that say what they hold or do, with behaviour left exactly as it is.

In the support exporter, the first loop goes through jobs whose profile matches and whose orientation mode is not None. For each one it pulls the support children off the model with aqag(true, true). If the result reports agyg() as true, it appends that result's agyf collection to the batch through agyi. Later it either queues a linked-copy wrapper or clones the model with apzn(), queues the clone through agyh, and records its Id. It submits the batch to the undo history only when agyg() holds. It then fills an ExportOptions object field by field and hands it to the nesting command. The code works, but none of these names tell me what they mean. From the call sites, agyg is clearly "has any", agyh is "add one", agyi is "add a range", and agyf is the command list.

The export options are the worst case, because the nesting bounds are four float fields that differ by one letter. The exporter sets astb to the camera X, astd to X plus Width, astc to Y, and aste to Y plus Height. On the consuming side, NestingTask reads astb into minX, astd into maxX, astc into minY and aste into maxY. These match, so the new names follow from that: MinX, MaxX, MinY, MaxY. The same reading gives asss as the gap, assu as the rotation step count, assx as the quick-outline switch, and asta as the nesting corner. It gives asst as the flag that makes NestingTask use the explicit angle list, xqv as the parts and xqw as the linked copies. The command base setters phg, phi, phj and phm become label, tooltip, category and item type, and pge becomes the toolbar order.

I could add well-named wrapper members that forward to the old ones. That would leave two names for everything and keep the confusion alive. I would rather rename in place and update every caller, so the descriptive name is the only one. Some members, such as exportOptions.assz, the __n-prefixed calls and ckm, stay as they are in this pass. Their meaning is less clear from the call sites, and guessing wrong is worse than waiting.

The main risk in a pure rename is transposing two similar fields, especially the bound pairs or MinY against MaxY. I need to check every mapping against how NestingTask uses the value, not just against the letter order. The rename also has to reach every user across the project. That includes NestingTask, JoinSliceCurvesCommand3, UdpUploadCommand, DiagnoseJobCommand and the other command classes that call the base setters or the batch methods. Comments that mention the old names, such as the one in the slice-curve join about agyg(), probably need to be updated as well.

Behaviour must not change at all. The batch is still submitted only when it holds something. Linked copies still go to the export separately from the model list. Duplicates still have their Id recorded so the export nests them beside the originals.

For verification, the project must build with no references to the old names. A test of the support export should confirm that NestingTask receives the same bounds, gap, rotation steps, corner and parts as before. An empty batch must still add no undo step. The command constructors should still produce the same label, tooltip, category, icon type and toolbar order.